The alert watcher reads message files into a `Lib.Message` type that probably no longer resolves, so the project does not build cleanly. Dropped message files should be read into the shared UI model's message type, so alerts keep appearing and share one message model.

Right now the watcher creates one `XmlSerializer` for `Lib.Message` on first load. For each file it opens the file for read with `FileShare.ReadWrite`, deserializes it, casts the result to `Lib.Message`, and builds an `Alert.MessageData` with the file path. The message model probably lives in `Ixvevo.PelnoRex.UI.Model.Messages` now, so both the serializer type and the cast have to point there. I am writing the full name in both places instead of adding a using directive. A bare `Message` could clash with another type of that name in scope, and other names here, `Alert` among them, are already ambiguous.

The risk is the XML contract. `XmlSerializer` takes the expected root element name and namespace from the target type. If the new type's root element name or namespace differs from what existing files contain, `Deserialize` will throw, so I need to check those attributes. Nearby, the handler registration needs the chrome `Alert.AlertActionEvent` written in full, and the `AlertType` enum that `AlertTypeVisibilityConverter` compares against has to exist. A test should put a sample message file in the folder and check that it deserializes into the new type and that the file name is carried through to `MessageData`.